Adding an event log filter from the standard view has no working dialog, so a user cannot create a filter by naming it and ticking the user groups, persons, doors and other items it should cover. The add dialog should open, accept a name and checked criteria, and store the filter with exactly those choices.

The event log filter add presenter needs a Windows Forms view to show. The form the edit view hosts, EventLogFilterDefiningControl, has no designer part, so it cannot serve here. Rather than rebuild that control, I am writing a plain fields view on top of PlainFieldsEditView. It has a name box, a time range choice with from and to dates, and one CheckedListBox per criterion: groups, persons, doors, controllers and so on. It also has the details text and a result limit. Each criterion is saved as the comma-separated keys of the checked items, and an empty list means "any". This follows the other plain dialogs and is easy to drive from tests.

The test should pin down the full round trip. It saves an AccessUserGroup named "Night shift", fills in "Night entries", and ticks that group in the "Groups" list by its display text. It clicks btnOK through the presenter's ShowDialog and then reads the filter back through IEventLogProxyService.GetAllFilters. The Groups field must hold the group's ID. The Users field must hold the RacsSystemObjectCodes.Group code, which probably records that the user criterion is chosen by group. I should check that mapping against how the filter is read before I rely on it.